The EWF write/read round-trip test is hard to follow because its local names say the wrong thing. The variable called `ewfName` holds the plain `.img` source file, while `ewfCopy` holds the `-csharp.E01` image that is actually written. Other names are vague too: `eewEwf` for any file being cleaned up, `iwant` for the count returned by a write, `b` for a fill byte. Anyone reading or extending the test can easily pass the wrong path. I want names that match what each value holds, with the test's behaviour exactly the same.

Right now the round-trip test builds three paths from the same sequential/random, compressed/notcompressed and big flags. The one ending in `.img` is stored in `ewfName`. The `-csharp.E01` one is stored in `ewfCopy`. The `-copy.img` one is stored in `copyName`. Those values go to `WriteToFile`, once for the first pass and, when `resume` is set, again after `fileSize` is doubled. They also go to `ReadValidateFromFile`. At the end, `Helper.FilesAreEqual` compares the `.img` file with `copyName`. So the final check reads as if it compares the EWF image with a copy. It really compares the plain origin data with the bytes read back. Nothing is broken, but the names invert the meaning, and that invites mistakes.

The fix is to rename. The `.img` path becomes `originName`, because it is the origin data that `originIn` writes into during the write loop. The name `ewfName` then goes to the `.E01` path, where it belongs. `copyName` is already accurate and stays. I thought about keeping `ewfCopy` and renaming only the source variable. But "copy" already means the `-copy.img` readback file, so two "copy" names would still confuse. Giving `ewfName` to the real image removes that clash.

The risky part is that the name `ewfName` gets reused with a different value. All of these are strings, so the compiler will not catch a swapped argument. I have to rename the old `ewfName` to `originName` everywhere first, and only then rename `ewfCopy` to `ewfName`. That order keeps every call site getting the same value it gets today. Concretely, `WriteToFile` must still receive the `.img` path before the `.E01` path, in both the first call and the resume call. `ReadValidateFromFile` must still receive the `.E01` path right after `log`, followed by the `.img` path. `FilesAreEqual` must keep comparing the `.img` file against `copyName`. The parameter names inside `WriteToFile` and `ReadValidateFromFile` probably deserve a look too, so they read the same way as the callers.

While I am in this file, I will fix the other vague locals. In the cleanup loop that deletes generated `*.E01` and `*.img` files, `eewEwf` becomes `path`, since it can be either kind of file. The check that keeps `test.E01` and `test-compression-best.e01` does not change. In the write loop, `iwant` becomes `written`, because it is the count returned by `file.WriteData`. That count is compared with `toProcess`, and it feeds the "Write size and request size mismatch" message, whose text stays the same. In the fill helper, `b` becomes `fillValue`, because it is the single byte value used to fill the buffer when the data is not random.

The same naming cleanup is going on in neighbouring tests and in the byte-buffer data source. Examples there are `sub` to `file`, `chunksOffset` to `maxReadChunksCount`, `symbol` to `readBack`, and `num` to `count`. None of those depend on this file, so I only need to keep this file consistent with itself.

There is no new behaviour to test. The existing round-trip cases should pass unchanged across sequential and random, compressed and uncompressed, and with and without resume. They are what shows that no argument was swapped. A swap would show up as a wrong file being opened as EWF, a wrong file being overwritten, or a "Files are different." failure. The cleanup should still leave the two reference images in place.